The anonymous object passed to ApiService.UpdateContactAsync when confirming participation rules is called updateTuple. It is not a tuple, so the name misleads anyone reading or changing the code. It should be renamed so the name says it holds the contact fields being updated.

Right now the code sets flags on the contact, such as IsParticipationRulesConfirmed and IsPersonalUsageDataConfirmed. It then builds an anonymous object from exactly those properties and passes it with the contact to UpdateContactAsync. If the returned count is positive, it sets IntroLaunchSettings.IsParticipationRulesConfirmed. The comment already describes the object as the delta of fields set just above, but the variable is called updateTuple. Since it is an anonymous type and not a ValueTuple, the name is inaccurate. I'll call it modifiedFields, which matches the comment and says what the API receives.

This is a local rename. The anonymous type's members keep the record's property names because the initializer is unchanged, so whatever UpdateContactAsync does with them stays the same. The call site is the only use in this method. Other view models probably build similar deltas under the same name, and I'll check them so the naming stays consistent. No behavior changes, so existing tests of the confirm flow cover it.